Safety bodies read from facets files can end up with faces turned against their neighbours. The normals in these files are single-precision floats, and the check that compares a stored normal with the normal computed from a face's edges is tighter than float rounding. A mismatch caused only by rounding therefore flips a face's edges. This should not happen, whether the file lists a polygonal face first or last. Separately, routing is only checked with a point tip. It should also be pinned down that a ball tip keeps its radius clear of both faces at an edge.

The test probe, PointProbe, always returns a zero vector from CollisionDisplacement. Every routing test therefore behaves as if the tip were a point, and nothing checks how a tool with a real displacement is placed at an edge. The WriteFacets helper can only write triangles. It takes the polygon count as triangles.Count / 3, writes a size of 3 for every polygon, and computes each normal from the three corners before casting everything to float. The facets reader accepts polygons of other sizes, but no test feeds it one.

The real fault is in the orientation pass for facets faces. It takes the normalized cross product of two edges and compares it to the face's stored _Normale with Vector's != operator. Until now that operator compared within the MathTools tolerance. A normal that has been through a float round trip differs from the double-precision cross product by far more than that tolerance, so an ordinary rounding difference reads as a true mismatch, and the code flips both edges. I am widening Vector == and != to MathConstants.SingleEps and updating the comment at that check. Equals and GetHashCode stay exact. I prefer this to special-casing the facets reader, because any normal that comes from a single-precision file has the same problem. I also prefer it to simply dropping the normal comparison, since a normal that truly disagrees with the edges should still flip them.

The test I need is a body whose written normals are not exact in float. I use a square pyramid with its apex at height 1.3, so the side normals have awkward components. I give it four triangular sides and a square base written as one quadrilateral. Where the base sits probably affects which face seeds the orientation, so I write the file twice, once with the base last and once with it first. Both resulting SafetyFacets bodies join the ellipsoid, surface and hull in the existing loop over body edges. That loop already checks each edge against its neighbours, so a wrongly flipped face should fail there. The temporary file goes in a try/finally so it is deleted even if Generate throws.

For that, WriteFacets needs variable polygon sizes. It will take a flat list of corners and a params array of sizes, walk through the corners polygon by polygon, and write each size along with that polygon's own corners. The normal still comes from the polygon's first three corners. When no sizes are given, it falls back to all triangles, so the existing callers keep working unchanged. This needs System.Linq for Concat, Skip, Take and Enumerable.Repeat.

For the ball tip, PointProbe gains a Radius. Its displacement becomes -Radius times the sum of the first two columns of T, which are taken to be the normals of the two faces meeting at a right-angled edge. Matrix.Column is internal, so it has to become public before the test assembly can call it. Inside the per-algorithm loop I build a fresh cube rather than reuse the one whose top edges were just locked, because those locks would block the route. I route from the top face to the right face with a radius of 0.5.

That test should pin down that the intermediate waypoint ball[1] lands at X 3.5 and Z 5.5. That is half a unit beyond the faces at x = 3 and z = 5, i.e. the ball keeps its radius from both faces at the edge. I round to nine digits before comparing, so floating-point noise in the routing does not make the assertion brittle.